The game's settings no longer follow the performance options of the running program. The game's option applier still registers with the old global performance manager, so options that providers supply through the application's performance options system never reach settings such as board edge fade, VFX quality, tile prepooling, component update cooldown or render scale. The game applier should register with that system for its whole lifetime and pick up the options it understands as soon as it exists.

Right now `GamePerformanceOptionApplier` adds itself to `PerformanceManager.Instance` in its start hook and removes itself in `OnDestroy`. Nothing in the class turns a named option into one of its settings. The options now live in the application's `PerformanceOptionSystem`, which I reach through `GameApplication.Instance.FindSystem<PerformanceOptionSystem>()`. So I move both registration calls to `AddApplier`/`RemoveApplier` on that system and keep them paired, as the existing comment asks. The doc comment's cref also moves to the system.

For the settings themselves, I implement `ApplyPerformanceOption(string setting, object value)` as a switch over the parameter-name constants the class already defines. Each known name sets its property and returns true. Anything else returns false and touches nothing, which leaves it for other appliers. I could keep a dictionary of setter delegates instead, but five fixed settings read more plainly as a switch. Values arrive boxed and not necessarily in the property's type: a provider may hand over a long where the property is an int. So I go through `System.Convert.ToBoolean`/`ToInt32`/`ToSingle` rather than casting, because an unboxing cast would throw. Whether `FindSystem` can return null when no such system is registered still needs a look.

A test should run inside a world and give the system a provider before the component is created. The options should include a known setting passed as a long, plus an unknown key. Then it adds the applier and checks two things: the cooldown reads as the int 3, which probably means the system offers existing options on registration, and `ApplyPerformanceOption` returns false for the unknown name.